When a canvas screen is opened over a scene screen (Customization, Feed, Selfie) and then closed, the scene screen's close callback throws instead of resuming. The scene screen should become the current UI screen again, so the player can keep using it after the overlay closes.

At present UISceneScreen.OnUICanvasScreenClosed just throws NotImplementedException, so any canvas screen that closes over a scene screen brings the flow down. The UI manager now keeps the scene screen it set aside when a canvas screen opened over it, and it nulls the current screen at that point. So when the overlay goes away, the scene screen has to make itself current again, or no screen is current. I would have it call SetCurrentScreen(this) on the gtUIManager fetched from gtGameManager.Instance. That route also runs the manager's bookkeeping: it clears the stored scene screen and the return-to-location flag and fires the screen-changed notification.

I also want a log line on the "ui" channel naming both screens, which helps when tracing the flow. A test should open a canvas screen over a scene screen, close it, and check that the scene screen is current again. It should also check that the manager no longer holds that scene screen as the one below.